In the fish book popup, the main book list stops at the first book whose next index runs past the end of the fish book table. That book still shows up with its progress text, but it is never refreshed when the list updates. Entering it fails because the lookup finds nothing and throws. Separately, a sub book list with no items crashes while working out item height. Every main book, the last one included, should refresh and open normally, and an empty sub list should not crash.

In AddMainBookList, each book's item is created and given its progress text before the check on m_iNextIdx against GameData.ListFishBook.Count. When that check hits, the loop breaks. The item is not added to m_listMainFishBookScript, and no later book is processed at all. UpdateMainBookList works from that list, so this book never refreshes. EnterSubFishBook calls Find on the same list and reads m_iIdx straight off the result. For this book that result is null, so it throws.

One option is to move the bounds check before the item is created, but then the book would disappear from the UI entirely. That is worse. A book at the end of the table simply has no sub entries after it. I'll keep it: clear its new/complete flag with SetNewComplete(false), add it to m_listMainFishBookScript, and use continue instead of break so later books are still handled. I skip the complete-count branch for this book. That branch probably depends on the next index being valid, though I should check what it reads.

AddSubFishBookList takes fItemHeight from the last script it created. If there are no sub items, which is likely now for a book with nothing after it, script is null and that line throws. I'll treat a null script as a height of 0. The spacing term still uses iTotCnt - 1, which goes negative when the count is 0, so I need to confirm the slider logic copes with that. The comment in EnterSubFishBook mentions the early break, so it needs updating. Tests should cover three things: the final book appears in the main list and refreshes; entering it does not throw; an empty sub list lays out without error.